The equipment test, like the other DAL tests, connects through `StudentOfficeTestData.Connect()` and builds codes with `NewCode`. Those test helpers are being reorganised. This test should use the shared test-database connection and the unique-code helper that the rest of the suite now uses, so that every test sets itself up the same way.

Right now `Equipment_IsAddedCheckedChangedAndRemoved` opens the connection with `StudentOfficeTestData.Connect()`. It calls `NewCode("TB")` twice to get the two equipment codes, and once more to get a code that should not exist for the negative `CheckExist_ThietBi` check. Across the suite, connecting is moving to `TestDatabase.Connect()`, and unique codes come from `FreshCode`, which some tests already call as `StudentOfficeTestData.FreshCode`. I'll make this file match by renaming those calls. The test logic and assertions stay the same.

Some other files still call `StudentOfficeTestData.NewLop` and `NewStudent`, so that module probably stays in place. I should check that `FreshCode` can be reached unqualified here, most likely through an import, and that it returns a different value on each call just as `NewCode` did. If it does not, the two inserted codes could collide, or the "not existing" code could match one that was inserted. The test itself pins that down: it needs two distinct inserts, a true check for `codes(0)`, a false check for a fresh code, and exactly two rows matched in `Load_ThietBi_List`.